In the newsfeed settings, selecting a feed fills the "Modify:" group with that feed's name, URL, global flag, rotate-channels flag, update interval and rotate-item interval. Editing those fields changes nothing, so the feed list keeps showing the old values. Edits in the Modify group should be written straight back to the selected feed's row, and the group's caption should follow the name as it is typed.

Today the handler for selecting a feed only reads in one direction. It copies the focused item's subitems into tNewsName, NewsfeedURL, the two checkboxes and the two NumericUpDowns, for example NewsfeedRotateItemInterval.Value = Val(...SubItems(5).Text). Nothing copies values back, so the list view is never updated by an edit. I will add one handler for TextChanged, CheckedChanged and ValueChanged on all six controls. It finds the column from the sender's position in a fixed array whose order matches the subitem indices 0 to 5. That is simpler than six nearly identical handlers, but it means the array order has to stay in step with the columns.

Checkboxes write Checked.ToString.ToUpper, which gives "TRUE" or "FALSE". I still need to confirm that the code that reads these columns back, and the code that saves them, parses that form. NumericUpDowns write Value.ToString, and the text controls write Text. If no item is focused, the handler has to exit early. The loading handler fires these same events while it fills the controls, so it writes the values it just read straight back. That should be harmless, but a test should confirm no row gets corrupted. Tests should also check that each control updates its own column and that the group caption becomes "Modify: " followed by the name.